Nothing checks the welcome-back reward for returning players today. If a player comes back after a long absence, the main menu should show the reactivation pop-up with the title the scene configures and credit the shipped reward once. A pause and resume straight afterwards must not pay it again. Players who return should be welcomed and paid exactly once, with no double payouts.

The pop-up tests already cover the store's "No Connection" message through the shared pop-up panels, titles and messages. The reactivation path through NotificationHandler_Component has no test at all. That path reads the "last_session" time saved in PersistentData, works out how many days have passed, shows a pop-up titled by ReActivation2PopUpTitle, and credits Coins. The risk I want to guard against is a double payment. After paying, the handler stamps a new time, and a pause followed by a resume runs the check again. If the stamp is missed, or the resume reads the old value, the player gets paid twice.

I'll write a scene-level test rather than calling the handler directly, so it runs the real start flow. It saves "last_session" as ten days ago and calls Save. It then starts into the main menu using StartTests.StartIntoMainMenu, with a setup that builds the pop-ups and adds the handler with its title set. A comment in the test says the 7–29 day band maps to the shipped reactivation2_reward of 250 Coins. I'll assert that the first panel is active, its title reads the key as given (there is no localisation entry for it), and Coins equals 250. Then I'll send a pause and a resume, step twice, and assert Coins is still 250.